In the cashier product-search dialog, typing a keyword does not narrow the product list and pressing Enter does not select anything. The cashier should be able to search the sellable products by name, short name, barcode, product code or any alternate code. Enter should take the first match back to the checkout, and the cashier should see an error when nothing matches.

Right now the dialog only has injected services and an empty Dispose. It never loads products, does not filter on `keyword`, and has no Submit override, so confirming does nothing useful. The fix is to fill `ProductList` in OnInitialized from `ProductBusiness.Instance.GetPosCanSaleProduct()`, but only when the caller passed no list or an empty one. I also want a computed `Matched` list that returns everything when the keyword is blank. Otherwise it trims the keyword and matches on substring in Name or ShortName, exact BarCode or No, or the keyword wrapped in commas inside AllCode. The commas keep one code from matching as part of a longer code. Null fields are coalesced to empty so FindAll never throws.

Each keyword change records `lastInput` and moves `currentItem` to the first match. Submit shows "没有找到商品" when `currentItem` is null; otherwise it passes the product through `OnAcceptClick` and closes with DialogResult.Yes. A click on a row probably goes through the same Accept path. This follows the Matched/Submit/Accept pattern used in the gift, sales and make dialogs. Tests should cover: a blank keyword returns all products, an AllCode partial does not match, an exact barcode hit is selected, and Enter with no match shows the error without closing.